The command view model for adding an element between two neighbouring bars no longer builds. It relies on a resources namespace that appears to have gone. It also calls the neighbour-bar lookup, the corresponding-axis search and the transformation result in forms the model helpers probably do not offer. Until it compiles, the view model project cannot be built at all. The wanted outcome is a clean build with unchanged behaviour. Picking one edge should still derive the second edge with the same 0.05 tolerance. With no edge choice, the first transformation found should still be used.

Today the view model uses the results of BaseGeometry.CalculateTransformationTo(SelectedSurface, 0.05) through a named element, transformationMatrix. It does this both in the loop that matches the first bar's route against firstBarAxis and in the fallback that takes First(). When it has no parent element, it gets the neighbouring bars by calling GetExternalLNeighbourBars directly on SelectedElement.Source. It finds the second edge through an instance-style BaseGeometry.FindCorrespondingAxis that takes an isLogikalElement argument. It also imports PRIBEREN.Resources. Other view models are dropping that same import, so the namespace is probably no longer available to this project.

The cause is a mismatch with the helper API the model layer probably exposes now. The neighbour lookup seems to be a static ModelRequester.GetExternalLNeighbourBars(element). The axis search seems to be a static Helper.FindCorrespondingAxis that takes the base geometry as its first argument and calls the flag ignoreNormal. The transformation sequence probably yields unnamed tuples, so the matrix has to be read as Item1. I could instead add extension methods and named tuple elements to the model so this file keeps compiling as it is. That would widen a build fix into API changes in another layer that other callers may depend on. Adapting this one caller is smaller and keeps the model untouched.

There are some points I still need to check. Item1 must really be the transformation matrix and not some other part of the tuple, or every transformed route would silently go wrong. Passing IsLogikalElement as ignoreNormal assumes the renamed flag means the same thing: for LogiKal elements the surface normal is disregarded when matching axes. That is consistent with IsLogikalElement also being passed to IsEqualTo in the loop, but I should confirm it in the helper. FirstOrDefault on an empty neighbour result should still give a pair of nulls, as it does now. The tolerance stays at 0.05 everywhere.

Beyond this file, any other place that still imports PRIBEREN.Resources or uses the old call forms will need the same treatment. A test should pin down two things. Picking the first edge of a LogiKal element must yield the same second edge as before. With no edge choice, both target axes must come from the first transformation that CalculateTransformationTo returns.